When the host scene is built, the Facebook panel and the "Gifts sent!" and "Asked!" confirmation labels are visible from the first frame. They should stay hidden until their animators are triggered: the panel through "Enable"/"Disable", and the labels through "show"/"hide". The animator clips are also named inconsistently. The panel uses "enabled"/"disabled", the shown-helper uses "shown"/"hidden", and the labels use "show"/"hide". Every show/hide animator built here should use the same "show" and "hide" clip names so they behave and read alike.

Right now `FBinHome.panelAnim` is built with `Anim` on the panel using clips named "enabled" and "disabled", gated on the "Enable" and "Disable" conditions. The two confirmation labels passed to `GiftsFriendList` get plain `Anim` calls with "show"/"hide" clips. Nothing puts any of these objects into a hidden starting state, so they come up visible before anything asks for them. On top of that, the `Shown` helper, which drives `NoInternet` and `fbLogin`, names its clips "shown"/"hidden". That gives three naming schemes for the same idea.

I'll wrap those three animators in `Hidden(...)`. It sits alongside the existing `Shown(...)` pattern, so I need to confirm it is defined and that it returns the `Animator` it is given, because it is used inline where an `Animator` field is assigned. It probably sets a hidden initial state. Putting hidden-start in a wrapper keeps `Anim` generic and makes the intent visible at each call site, which is better than adding a flag to `Anim`. I'll also rename the clips to "show"/"hide" in both the panel animator and `Shown`, keeping the conditions exactly as they are: "Enable"/"Disable", "shown" and "shown=false". Only the clip names change, not what triggers them. I should check whether anything refers to the old clip names "enabled", "disabled", "shown" or "hidden" by string, for example runtime code that plays a state by name.

A test should build the scene and check several things. The panel and both labels start hidden. The `NoInternet` and `fbLogin` objects are not wrapped in `Hidden` by this change. Every animator here exposes "show" and "hide" clips, and the panel still transitions on "Enable" and "Disable".